The loop that builds the search results from `encarte.Produtos` calls each product record `eB`. The name says nothing about what it holds. It is read dozens of times: in the price, photo, highlight and cart checks, and in the long field-by-field copy into `ProdutoSearchHome`. That makes the block harder to follow and review than it should be. The same loop, with the same name, appears in another view model. I want the variable in both places to have a plain name that says it is one product row. The page must behave exactly as it does now.

Each pass of the foreach over `encarte.Produtos` takes one `SearchClass.ProdutoSearch` and does two things. First it works out the visibility flags and photo defaults from that record. Then it adds a `ProdutoSearchHome` built from the record's fields plus those computed flags. The record is called `eB` throughout. The name is unclear and gives a reader no hint that it is the current product pair being mapped. Because the object initializer reads it about twenty times in a row, a vague name turns into a lot of noise.

I'm renaming the loop variable to `row` and changing nothing else. Each record carries two products side by side (the `...1` and `...2` fields), and each record becomes one displayed row of two columns, so "row" fits better than "produto", which would suggest a single item. I'm not restructuring the loop: no extracting a mapping method, and no collapsing the `!string.IsNullOrEmpty(...) == true` checks. Both would be reasonable later, but either would mix behavioural risk into what should be a purely mechanical edit. That matters most around the `VisivelBtnCarrinho1`/`VisivelBtnCarrinho2` property setters, which the comments say raise property changes on the page while the loop runs. A mechanical rename leaves that sequence of setter calls exactly as it is. A refactor might not.

The conditions must read the same afterwards. The "de" label shows only when `De_preco1`/`De_preco2` is non-empty, and a column shows only when its `Por_preco` is non-empty. An empty photo falls back to "nophotoproduto.png". Only the exact string "0" in `Destaque1`/`Destaque2` hides the highlight. The cart button is hidden only when `Carrinho1`/`Carrinho2` is exactly "true". Every one of these comparisons, and every field copied into the new item, has to point at the same member after the rename. I'll go through the initializer field by field so that, for example, `Quantidade_Carrinho2` still reads the second product's field and nothing gets mixed up between the 1 and 2 sides.

The one real risk is scope. In C#, a foreach variable cannot share a name with a local in an enclosing scope, so if the surrounding method already declares something called `row`, this won't compile. I need to check the whole enclosing method, including any lambda it sits in. A field or property named `Row` on the view model wouldn't clash, but it would be confusing, so I'll check for that too. Nothing outside the loop body refers to the iteration variable, so callers and bindings are unaffected.

The other view model has a nearly identical loop over `encarte.Produtos` with the same `eB` name. I'll rename it there in the same way, so that the two stay easy to compare and a later cleanup can treat them together. The same scope check applies in that method.

Since behaviour shouldn't change, the useful test is a mapping test. It should feed a small `encarte.Produtos` through the load and assert on the resulting `ProdutosSearch` items. One record should have both products filled. Another should have an empty second `Por_preco2` and empty photos. The assertions should cover the copied Id/Nome/preço fields, the photo fallback, the `Destaque` "0" case, and the `Carrinho` "true" case. If that test passes both before and after the rename, it confirms the edit is purely cosmetic, and it will also protect the more substantial refactors later.